The Cancel button's click handler in this dialog is still named button2_Click, although the button is buttonCancel. The mismatch makes the code harder to read and maintain. The handler should be named after the control it serves, and Cancel should behave exactly as it does now.

Right now buttonCancel.Click is wired to button2_Click, which just calls this.Close(). The doc comment above it already talks about buttonCancel and its DialogResult.Cancel, so only the method name is out of step. It probably dates from when the button had a default name. I'm renaming the method to buttonCancel_Click and changing the subscription in the designer-style initialization to match. This fits the same cleanup elsewhere, where Dispose parameters become disposing and an oddly named constructor flag becomes constructed.

Renaming is enough. I don't want to rewrite the wiring as a lambda, because the named-handler pattern is what the rest of the form uses. The method is private, but the two references are probably not the only ones, so I still need to search the project for any other use of button2_Click. The body stays the same, and DialogResult.Cancel still comes from the button itself. A test should check that clicking Cancel closes the dialog and that ShowDialog returns Cancel.